The custom rich text box in AnimeYuGiOhCardMaker crashes on platforms without the Windows system libraries, such as Mono on Linux or macOS. Giving it focus, taking focus away, or creating its window handle throws an exception from the native calls, which takes down the card maker. On those platforms the control should just work with default behaviour: the caret stays visible and the standard control class and styles are used.

Right now OnGotFocus calls HideCaret and OnLostFocus calls ShowCaret, both on the control's Handle. The CreateParams getter calls LoadLibrary("msftedit.dll") and, if that returns non-zero, switches to the RICHEDIT50W class and ORs in WS_EX_TRANSPARENT (32). These are P/Invokes into user32 and kernel32. Where those libraries don't exist, the runtime throws DllNotFoundException or EntryPointNotFoundException at the call site. That exception escapes a focus handler or the CreateParams getter, and the getter runs every time the handle is created, so the control can't be used at all.

I'm wrapping each native call in a try with an exception filter that catches only those two types, so any other failure still surfaces. I considered checking the OS first, but catching the exceptions handles the real condition directly: the library or entry point is missing. In CreateParams the result goes into a local that starts at IntPtr.Zero, so a failed load falls into the existing branch that keeps the base class and styles. Base OnGotFocus and OnLostFocus still run whether the native call succeeds or throws one of those two types. A test should check that focus changes and handle creation don't throw when the DLLs are absent, and that on Windows the class still becomes RICHEDIT50W.